The conveyor template's minimum non-zero check uses opaque local names (`num`, `num2`) for the count of non-zero items and the resulting percentage. I want clearer names so the 20% rule is easy to read and maintain, with behaviour left exactly as it is.

The validity check counts items whose `Text1` does not equal the serialized form of 0 (from `WordwallXmlHelper.ConvertFloatToWordwallXml(0f)`). It then computes `100 * count / Items.Count` in integer arithmetic and blocks progress with `GameConveyorMinimumNonZero` when the result is below 20. The logic is fine. The trouble is that `num` and `num2` force a reader to work out what each holds, and the existing comments about exact-string comparison and truncation only make sense once that is done. I'll rename them to `nonZeroCount` and `nonZeroPercent`.

This is a pure rename, so I am not changing the expression order, the truncating division or the literal 20 passed to `string.Format`. Pulling 20 into a named constant is tempting, but it would widen the change, so I'm leaving it. Nothing else in the file depends on these locals. Existing tests around the threshold, such as 1 of 8 failing and 2 of 10 passing, should still pass unchanged.